When star-chart calculation is turned off, the HP battle value still includes the flat HP from the star chart, while the star-chart HP percentage is already excluded. Both should be excluded together, so HP matches the intended setting and stays consistent.

In this HP calculation, m_AstrolabeHP is fetched from GetAstrolabeForTypeValue for hpMax every time. The comment states the flat value is added whether or not iNeedCalAstro is set, "unlike" the star-chart percentage. So with iNeedCalAstro false, the percentage part (m_AstrolabeHP_per) is probably zeroed, but the flat bonus still goes into the sum that is floored. That mixes two rules for one source. The fix is to guard the flat value the same way: if iNeedCalAstro is false, use 0, otherwise call GetAstrolabeForTypeValue. I also fix the comment so it says "only when" and "like".

I keep the guard at the point of the call, not inside GetAstrolabeForTypeValue. Other stats may call that function and might not want this rule; that needs a check. The other stats (attack, defense) probably handle astrolabe flats in a similar way and need a look. A test should check HP with iNeedCalAstro false and a nonzero star-chart flat HP: the flat HP should not be counted. With iNeedCalAstro true, it should be counted, and the result should be the same as before.